The battle camera turns at one fixed rate, whatever the player is doing. The game has camera speed settings for normal view, aiming, each scope magnification (2x, 4x, 8x) and the free-look eye button, but the camera ignores all of them. Players therefore can't tune how fast the view turns when scoped in or looking around, and a high-magnification scope swings as fast as the bare view. The camera should honour these settings for the current view.

Separately, the followed player's actor should receive the camera's view every frame, not only when the forward direction changes enough to count.

Today `BattleCamera` has a public field `sensitivity` fixed at 0.25 degrees per joystick pixel. It scales both the normal turn input and `InputExtra`, the eye-button look-around. The camera already tracks `m_state`, and that state tells normal, `ECameraStateType.Aim` and `ECameraStateType.Scope` apart. So the information needed to choose a speed is present, but nothing reads the player's settings. `SettingManager` probably exposes `ESettingType` values for `NormalCameraSpeed`, `AimCameraSpeed`, `Scope2/4/8CameraSpeed` and `EyeCameraSpeed`; I should confirm those names exist before relying on them.

I'll turn `sensitivity` into a read-only property that looks up the setting for the current state. Keeping the name matters. Existing callers that multiply by it keep working, and the tutorial movement test divides a 90° turn by `camera.sensitivity` to compute its drag. Because that test reads the live value, the calculation stays right whatever the setting holds.

An alternative is to cache the value when the state changes. But the scope value depends on which sight is attached, and a sight can be swapped while scoped. It also depends on the settings, which the player can change mid-battle. Reading on each access avoids stale values, and the lookup is cheap.

For the scope case, the magnification comes from the followed player's current weapon. That means `WeaponModule.GetCurrentWeapon()` cast to `CtiBaseHotWeapon`, then its `SIGHT` component's `mWeaponComponentData.mbAimRate`. Any link in that chain can be null. The followed entity might not be a player, the weapon might be melee or absent, or no sight might be fitted. In every such case I fall back to the aim speed. A sight whose rate is not 2, 4 or 8, such as a red dot, also turns like aiming, which matches how it feels to use. I cast the rate to ushort for the switch. I still need to check that `mbAimRate`'s type allows that cast cleanly.

`InputExtra` should use `EyeCameraSpeed` directly rather than `sensitivity`. Free-look is its own setting and shouldn't inherit the aim or scope rate. The pitch clamp against `c_minPitch`/`c_maxPitch` stays as it is.

In `SubmitLookAt`, there is an early return when the forward has moved less than 1e-6 squared. That return gates the activity's look-at, which is fine. But the actor driving animation and aim needs the full euler every frame, including pitch changes too small to matter and changes that leave forward unchanged. So before that early return I'll call `SetView(m_euler, forward)` on `m_attached` when it is an `ActorEntityWrapper`. I need to check that `SetView` exists on the wrapper or add it.

A test should pin down several behaviours. A camera drag of 90/`sensitivity` pixels turns the host's body a quarter turn. Forward on the move stick then walks along the new view. Stance buttons should still work as well. That requires opening up `Host`, `Play` and `Tutorial` in the tutorial tests so the new tests can share them. Per-scope settings are worth a later test once weapon fixtures allow it.